The plug-in no longer builds against the current customer profile service objects. The address class there exposes its type code under a different property name, so both places that turn the code into HOME or WORK fail. The unknown-fault handling also copies the fault reason by walking every translation, although a SOAP 1.1 fault carries only one reason text. The plug-in should compile again and keep mapping "H" to HOME and "W" to WORK, leaving other codes unset. An unmatched fault should still give UNKNOWN_ERROR, with the fault's reason text as its single detailed message.

There are two places that copy a service address into our participant address. After the address lines, each one checks `address.AddressType`. It sets `add.addressType` to "HOME" for "H" and "WORK" for "W", and leaves it unset for anything else. The current address class carries that code as `AddressType1`. The reason for the suffix is unclear, possibly a clash with a type of the same name. Either way, the old property name no longer resolves. I only rename the property in the null check and in both comparisons. The first block calls `ToString()` before comparing and the second compares directly. I keep both forms, because the goal is to compile and to keep the current behaviour, not to tidy up.

The fault handlers work like this: when `_serviceStatus.StatusCode` is still 0, they build UNKNOWN_ERROR and then add every entry of `messageFault.Reason.Translations` to `DetailedMessage`, guarded by two null checks and a count check. A SOAP 1.1 fault has one reason string, so the loop is not needed. I could keep the loop and just trust the collection. Asking `GetMatchingTranslation()` for its `Text` says more plainly that we want that one string, and it leaves us with one guard, on `Reason` being non-null. The same fix goes into both handlers so they stay alike, and each gets a short comment saying why only one text is read.

The edge case is a reason that has no translation at all. The old count guard covered that. I believe a `FaultReason` cannot be built without at least one text, so the null check is probably enough, but I want to confirm that before relying on it. Fault handling only reaches this point when no validation error matched, and that path is unchanged.

Other places that read the address type or the fault reason still need a look for the same names. Tests should cover three things. First, an unreachable service still gives SUBSYTEM_EXCEPTION. Second, an unmatched fault gives UNKNOWN_ERROR with exactly one detailed message equal to the reason text. Third, address codes map H to HOME, W to WORK, and leave any other code unset.